Reading events from the event log breaks when an event has no project name. If an event is added without one, both the full event listing and the listing by id range fail instead of returning it. Events without a project are legitimate, so they should be listed like any other event, with an empty project name.

Both event-reading loops build each SEventInfo by casting every column of the dataset row straight to its target type. For ProjectName the code does (string)ItemArray[3]. When the stored project name is NULL, the dataset holds DBNull.Value in that cell, and the cast throws InvalidCastException, so the whole read fails. Probably the add path now lets the project column be NULL, or always did and no one hit it. The two places to fix are the general listing and the range listing. They have identical row-mapping code, so both need the same treatment.

I'll switch ProjectName to ItemArray[3].ToString(). DBNull.ToString() returns an empty string, and a real string returns itself, so callers get "" rather than null. That matches what the test expects. I could check for DBNull explicitly or use a typed Field<string>() accessor, but those would give null and push null checks onto callers. ToString() keeps the change to one expression per site. The other string columns, such as AppName, CompName and CompStructUnitName, are left as direct casts, so a NULL in those would still throw. CompStructUnitName is passed as "" in the test, not null, so it doesn't come up here. The test should add an event with no project name and check that GetEvents returns "" for it next to an existing "Plant" event. It should also check that GetEventsByRange yields an empty ProjectName for that single event.